The start-up code that reads stored settings back into the model is hard to follow. Several lambdas and locals use one-letter names, and the same letter means different things a line apart: a setting/value pair in one place and a split string array in another. The option holding the stored Gantt column text and the revision key loop counter are also unclear. I want this block readable at a glance, with each name saying what it holds. Stored pane, Gantt column and revision settings must load exactly as they do now.

In `init`, pane settings are read by pairing each name in `paneSettings` with `readSetting`, keeping the present ones, splitting each value on ';' and folding the parts into a map of `ScreenPaneState`. Both the `Where` and the `Select` lambdas call their parameter `p`, and it is a tuple there. A few lines later, in the Gantt columns expression, `p` means the string array from splitting a column entry on ':'. That expression also binds the stored option as `c`. The loop that reads revision keys and directions for each `SyntheticEventKind` counts with `n` from 0 while below 3, and passes `n` to `revisionSetting`. None of this is wrong, but the reused `p` forces the reader to work out its type each time. `c` and `n` say nothing about what they hold.

I am limiting this to renaming. The tuple parameter becomes `pane`, the option becomes `stored`, the split column entry becomes `parts`, and the counter becomes `keyNumber`. `parts` is already the name the `Aggregate` lambda uses for a split pane value, so the two split arrays now share one name for one idea. `col`, `map`, `key` and `dir` are already clear enough and stay as they are. The repeated `revisionSetting(kind, …, "key")` calls suggest pulling the setting name into a local or a helper. The parsing could also move into separate methods. I am holding off on both, because either one changes the structure, and I want this to be a change that cannot alter what gets parsed.

The main thing to check is scope. `stored` is a pattern variable in the `columns` declaration, so it must not clash with any other local called `stored` later in `init`. I still need to look through the rest of the method for that. The `parts` in the column `Select` and the `parts` in the pane `Aggregate` sit in separate lambdas in separate statements, so they do not collide. The conditions, the bounds, the culture-invariant parsing and the separators ';', ',' and ':' all stay the same.

No other code has to change. Any test should confirm that behaviour is unchanged. A stored pane entry should load with its size and flag. An empty Gantt column setting should still give an empty array, while a populated one gives the same columns. Key and direction settings for key numbers 0 through 2 should still load for every event kind.